MainWindow does not behave reliably when it runs away from an ordinary Windows desktop, for example under the new UI tests. Picking the data folder fails when the chosen file's path uses forward slashes. The currency factor is zero until something sets it. Log lines can be missing if the process ends before the log is closed. All three need to work so the exports can be tested.

When the user picks a file in the data folder, the code looks only for a backslash. If the path uses forward slashes, as it does on a non-Windows runtime, no folder is taken from it. I'll search for either separator with IndexOfAny and LastIndexOfAny. The 0-based index of the last separator is still the right length for the 1-based Mid, so "C:\pos\office.exe" still gives "C:\pos", and the same path with forward slashes gives the folder too. This is better than normalising the path first, because the folder keeps the separators the user's path already has.

CurrencyFaktor is a Double with no initial value, so it is 0 until something assigns it. Any amount scaled by it before then probably comes out as zero or as a division error. I still need to check where it is assigned from SystemCurrency. Starting it at 100 gives a sensible default until then. The LogFile StreamWriter buffers its output, so anything not flushed before the process stops is lost. Setting AutoFlush keeps the log complete when CloseLogFile never runs. Tests should pin down folder selection with both separator styles and that exported amounts are not zero when no currency has been set.